The renderer assumes a shader light limit of eight in several separate places. That number appears in the size of the scratch buffer for per-light colour products, in the light loops, and in the element counts passed when uploading the light uniform arrays. To change how many lights the shaders support, someone has to find and edit every one of these literals. If any is missed, the upload and the buffers disagree in size. The light limit should be defined once, so that every part of the per-light upload follows it automatically.

Right now the static `lightShaderProduct` buffer is allocated as `8*3` floats. When the shader variables are set, the number of lights goes up as `uni_NumLights`. The position, spotlight cutoff, spotlight exponent, spotlight direction and attenuation arrays are each uploaded with a literal count of 8. The diffuse and specular products are built in loops that run `i` from 0 to 8 while `j` steps by 3, then uploaded with the same literal count. Each of these eights is written separately, and nothing ties them to each other or to the arrays in `activeLights`.

That is the real problem: one fact is repeated in many places. The size of `lightShaderProduct`, the loop bounds, and the counts given to `setVariableVec3Array` and `setVariableFloatArray` all have to agree. They also have to match the `activeLights` arrays and the uniform arrays declared in the shader source. Changing one and missing another means either indexing past the end of `lightShaderProduct` or uploading fewer lights than the shader expects, and neither is easy to notice on screen.

I'll route every occurrence through a single limit on the lighting side, `lighting.shaderMaxLights`. I prefer that to a local constant in this class, because `activeLights` is a lighting object whose `lightShaderPosition`, `lightShaderDiffuse`, `lightShaderSpecular` and related arrays have to be sized to the same count. Keeping the limit with the lighting code lets both sides read one value. The buffer becomes `shaderMaxLights*3`, both product loops run to `shaderMaxLights`, and each uniform array upload passes `shaderMaxLights` as its count. The per-light stride of 3 floats stays as it is, since that is the RGB or XYZ width and not a light count. This follows the same idea as the companion work that binds textures through per-setup sampler unit fields instead of the literals 0 to 4.

The edge cases are mostly about size agreement. The loops read `lightShaderDiffuse[j+2]` and `lightShaderSpecular[j+2]`, so those arrays must hold at least `shaderMaxLights*3` floats. I still need to check how they are allocated on the lighting side, and whether they use the same limit. The GLSL uniform arrays also need to be declared with at least this many elements, or the upload may be rejected or truncated. Those shader declarations probably still say 8 and need a look if the limit ever changes. `uni_NumLights` still comes from `activeLights.lightShaderNum`, so the shader loops only over the lights that are actually active. Unused slots are still filled and uploaded as before. The specular pass still reuses the same scratch buffer after the diffuse upload.

A few comments near this code describe "8 lights" and "all 24 floats". They stay accurate only while the limit is eight, so they probably need rewording in terms of the limit. The ambient term and the plasma-shader exclusion don't involve the light count, and I'm leaving them alone.

A test should confirm that, with the limit at its current value, the uniform uploads carry the same counts and data as before, so rendering is unchanged. It should also check that `lightShaderProduct` has exactly `shaderMaxLights*3` elements. It should verify that both product loops write every RGB triple up to that limit, with no out-of-range access. Where possible, it should change the limit in a test build and confirm that the buffer size, loop bounds and upload counts all move together.